In the asset add and change dialogs, pressing Enter after typing values asks for confirmation. Answering Yes currently closes the dialog with OK, but the typed values are never saved, so an added or changed asset silently goes missing. Answering Yes should keep the edits exactly as pressing F1 does. The tests should cover both ways of finishing the dialog.

In both dialog forms, the Enter path shows a MessageBox and returns unless the answer is Yes. On Yes, control leaves that block and falls through to setting DialogResult to OK and closing. Nothing on that route calls btnAddDevice_Click, which is the F1 handler that actually applies the add or change. So the user confirms and the dialog closes as if it succeeded, yet the edits are dropped. My fix is for the Yes branch to call btnAddDevice_Click(null, null) and return. I am not copying its logic into the Enter handler, so the two paths cannot drift apart. That handler already sets OK and closes, and it shows its own success message. Returning straight after it also avoids a second DialogResult assignment and Close. The same fix goes into both forms.

For the tests, the shared Edit helper needs to take the finishing key. F1 presses it directly. Enter has to run inside a nested Modal that answers the question with Yes. Every existing caller then has to pass a key. I keep Keys.F1 for the change cases and use Keys.Enter for the surplus add cases. Those should show that "资产添加成功!" still appears and that the row, with its 盘盈 status, reaches AssetCheck.txt.